The packet-processing code in EmEngine is hard to read and maintain, but it works. FetchTime repeats the millisecond-to-clock conversion inline twice instead of sharing one routine. Pointers that are already Byte* get recast again and again. Variables have misleading names such as I_strg, temp_line for a timestamp, and result for a digit weight. Several checks are cryptic, including the digit tests written as byte-overflow arithmetic and the circular-list sizes computed inline with 4000. I want this code cleaned up so that every output stays exactly the same: the same CSV, debug text, times, checksums and parsed values.

FetchTime turns first_mdtime and last_mdtime into an HHMMSS-style value with an inline formula built from total_sec and remainder. toTime already does the same job. The two forms look different, but the inline form adds total_sec first and toTime adds it last. Everything is UInt32 and unsigned arithmetic wraps modulo 2^32, so any intermediate underflow cancels and the final value is identical. That lets FetchTime call toTime for both timestamps without changing its output. While I am there, I will rename remainder to total_min, since it holds minutes, and rename I_strg to timeText.

Most of the packet handlers take a Byte* a, yet they write (Byte*)a + n, *(((byte*)a)+1) and similar. Those casts do nothing, so I will drop them. freqPacket and freqPacketDepricated read through (SByte*) and cast back to byte. Reading *(a+8) directly gives the same bit pattern, so the stored FreqDescriptor bytes do not change. The int* and Int16* reinterpretations still need their casts and keep them. In both frequency loops, ptr_result is set back to FreqDescriptor on every pass and again before TAC_Setup. It never moves, so those assignments go. In PreRunPacket, temp_line actually holds a sample time, so it becomes sample_time. The (UInt32)LastTime cast is only redundant if LastTime is already unsigned, and I still need to check its type before I remove the cast.

The digit tests are the worst for readability. (Byte)(ch + '\xd0') <= 9 works because adding 0xD0 modulo 256 is the same as subtracting 48, so only '0' through '9' land in the range 0 to 9. Likewise (Byte)(ch + 191) <= 5 accepts exactly 'A' through 'F'. Explicit range comparisons express the same thing. In the hex parser, (temp - 3) * 16 + ch equals temp * 16 + ch - 48, and I will write it that way so it matches the 'A'–'F' branch. In strToDouble, result is really the weight of the next digit and pos is the scale applied to the running value, so I will rename them. In the checksum fold, result1 is the carry. The (uint) casts around low + high + result are only redundant if those operands are already uint, so I will check their declarations.

The queue-size checks in the rollup tests repeat the circular-difference expression with a 4000 wrap. ListSize already exists for the start/end case. For the add and remove lists I want to use the matching size helpers. Before relying on them, I have to confirm that they compute exactly the wrapped difference in the same operand order: ListAdd minus ListStart, and ListStart minus ListRemove. The boundary comparisons must stay as they are: > 1500, <= 0, < 1500 and >= 1500.

In OutputInversionData, indexing with temp * sizeof(double) / 8 reduces to temp, because sizeof(double) is 8. The COILGEO loop advances by sizeof(double), so dividing by sizeof(double) rather than a literal 8 says what it means. The stray double semicolon after PreRunPacket's return goes too.

Since behaviour must not change, tests should pin down existing outputs. I want FetchTime strings for a GPS time, for an mdtime-only case, and for values near a day boundary. I want the hex and decimal parsers tested on inputs containing '-', lowercase letters and characters just outside '0'–'9' and 'A'–'F'. I want checksums on buffers that force several carry folds. I want the rollup size tests checked exactly at the 1500 threshold, with indices on both sides of the wrap. Finally, I want identical CSV and debug output from a recorded packet stream before and after the cleanup.